Several test classes each carry their own copy of the same board helpers: a grid accessor, a board-layout routine, and row-reading and tile-counting helpers. Keeping these copies in sync is error-prone. Define them once so every test shares one implementation.

BoardTests, HintTests and OptionsTests all derive from HostTest. Each of them declares its own private static helpers. BoardTests has a Grid property over Core.Grid.Instance, a Board method that sets each cell's level and visibility from row arrays, Row, and Tiles. HintTests repeats Grid, Board and Row. OptionsTests has its own Tiles, written against Core.Grid.Instance directly. The bodies are the same, so a fix to one copy could miss the others.

Since all three share the HostTest base, I'll move the helpers there as protected static members, and make Grid internal static. I'll then delete the local copies so no private version hides the base one. Board still assumes a 4x4 grid and jagged rows indexed [y][x], so its behaviour does not change. The files still need their using directives for Linq and anything else that remains in use. The current board tests should keep passing unchanged, and that is the check that the behaviour is the same.